Building a body from an .nvm file has several faults. A file that fails to load throws in the synchronous build path instead of giving an empty body the way the async path does. The meshes it creates are not tracked with the others. The reported extents around the axis come out wrong whenever the axis is not at the origin. Model files also break on machines that use a decimal comma. Loading should be robust, and the reported size should be correct.

In the synchronous build, LoadModel returns null when the file cannot be loaded. The code then reads model.Data and throws. BuildModelAsync already substitutes an empty NovModel. I'll do the same here so both paths behave alike. With an empty model, Data.Count is 0, so the OnBuildComplete block is skipped. A test should check that a one-byte garbage file yields an empty body and nothing more. Each mesh is instantiated but never added to AllMeshes. I'll add it there. Probably that list is what gets cleaned up later, and I still need to confirm how it is used. The extents are computed as the distance of the bounds from model.Axis. NovModel.Write, however, stores vertices already relative to the axis, and Read does not add it back. The axis is therefore subtracted twice. I could make Read add Axis back, but that would move every mesh that is placed from file coordinates. Measuring the bounds from the origin fixes only the size and leaves placement alone.

The model file joins fields with ',', but numbers are formatted and parsed in the current culture. Under a locale such as de-DE, a value like 0.5 is written with a comma, which splits the field. NovModel needs to write and parse in the invariant culture. A test should round-trip an Axis of 0.5 while running under de-DE.